The battle tests and the hall level tests each carry their own identical private copy of the code that writes the fighters' animation tree into the session's data folder. The two copies can drift apart. That matters because the tree manager keeps the first tree it reads. Both kinds of session should write the same tree from one shared place.

Today BattleTests and HallLevelSession each have a private WriteFighterTree. Both build the same XML: eight states from "stand" to "win". The first two states loop with custom time "1", and the rest run once with "0.2". Each node connects to every state. The result goes to Animation/Fighter.xml under m_DataFolder. The hall copy's comment already notes that it mirrors the battle tests and that the tree manager keeps the first tree it reads. If one copy changes, whichever session loads first decides which tree everyone sees. Both classes derive from GameSession, and m_DataFolder is reachable from there. So I'm moving the method into GameSession as a protected member and deleting the two private copies.

This is better than having one test class call the other or keeping the duplicates in sync by hand. The callers, BuildBattlePrefabs and the hall setup, keep calling WriteFighterTree unchanged. The base class probably needs the System.Text and System.IO usings, and that still needs a check. Any test should pin down that both sessions produce byte-identical Fighter.xml content.